The TMS controller class is hard to read and logs under the wrong name. Its debug category says "TMP Controller" rather than "TMS Controller", so its log entries are mislabelled and hard to filter. Inside the class, the handler for incoming socket messages is also named with "Tmp". Several locals are cryptic or misspelled, and in the acknowledgment and delivery paths a local called "tag" holds the whole callback-and-tag pair, not the tag. I want the naming fixed and the log category corrected so the code says what it means, with no change to how messages are sent, acknowledged or delivered.

The controller keeps two dictionaries, waitingAck and waitingDelivered, keyed by the byte sequence number that the underlying Tms object returns from Send or SendConnectPlusIndividualMessage. Each value is an object array holding a callback at index 0 and the caller's tag at index 1. When a message arrives, TmpOnMessageReceived acknowledges it if needed. It then routes it either to a pending delivery callback or to OnMessageReceived. InvokeAck looks up waitingAck by sequence number and fires OnMessageAck with the stored tag. The logic is sound, but the names get in the way.

There are three kinds of naming problem. First, DEBUG_CATEGORY is "TMP Controller", which disagrees with the class name and namespace. Anyone filtering logs by component will miss or misattribute these entries. Second, the private handler is TmpOnMessageReceived, the same "Tmp" slip. Third, the locals are poor. The sequence number is held in seqnumb. The network ID out-parameter is networdId, a typo. In both lookup paths the value pulled from the dictionary is called tag and then cast into obj. That is actively misleading, because the real tag is obj[1] and the Send methods already have a parameter named tag. A reader can easily mistake which "tag" is passed to the callback.

My plan is a straight rename with no structural change. The sequence number local becomes sequenceNumber, and networdId becomes networkId. The dictionary value becomes entry and the cast array becomes callbackAndTag, so that callbackAndTag[1] reads plainly as the tag. The handler becomes TmsOnMessageReceived, and the debug string becomes "TMS Controller". I considered replacing the object-array pair with a small typed structure, since the casts suggest it. But that changes the dictionary types and may affect ClearWaitingAckList or other members. This is meant to be a readability pass with identical behavior, so I'll leave the storage shape alone. The helper Pritatro.Util.GetNetwordIDAndGarlevikID carries the same "Netword" misspelling. It is probably defined elsewhere, and renaming it would reach beyond this class, so I'll only fix the local variable passed to it.

Renaming the handler means updating the one subscription in Connect, where the MessageReceivedDelegate is built. The method is private, so other callers are unlikely, but I still need to search the project for the name in case something refers to it by string. The category constant is private too. Its value, though, is visible to anyone reading or filtering logs, so I should check whether any log configuration or tooling matches on "TMP Controller" and update it.

Behavior must not shift, and the easy things to disturb are conditions. The null check on the message and the PduType test in the handler must stay as they are. The ContainsKey check that lets a pending delivery match even with no OnMessageReceived subscriber must stay. Each callback must still be removed from its dictionary only after it runs. Entries reused under a wrapped sequence number must still overwrite older ones. I'll make sure every occurrence of each old name in a method is replaced together, so no half-renamed reference shadows the tag parameter.

Tests should confirm there is no behavior change. When Send is called with a callback, an acknowledgment carrying that sequence number should invoke the callback with the original tag and then remove the entry. A second acknowledgment with the same number should do nothing. A delivery message matching a pending entry should reach the delivered callback with its tag, and should not go to OnMessageReceived. A message with no matching entry should still reach OnMessageReceived. Connect should wire the renamed handler so incoming messages are dispatched at all. If the logging is observable in tests, entries should appear under "TMS Controller".